Across the Grasshopper analysis components, the code that builds the analysis object and hands it to the output uses a throwaway alias variable, and the names are misleading. For example, SolarRadiation ends up in a variable called ctWindVelocity. I want the naming tidied so each component reads clearly and consistently, with no change in behaviour.

In this component, SolveInstance builds a ThermalComfortIndex into a local called ctType and sets DisplayName and TimeFrame on it. It then copies the reference into ctThermalComfort and passes that alias to DA.SetData(0, ...). The alias does nothing, since both names point to the same object, and ctType suggests a type rather than an analysis. The sibling components repeat the same pattern, and in the solar one the alias is even named ctWindVelocity, which is plainly wrong. I'll name the object analysis in every component, set its properties, and pass it straight to SetData. Renaming only the alias would keep the redundant second variable, so I'm dropping it instead.

SkyViewFactor has no TimeFrame, so there only DisplayName is set. The TimeFrame construction stays as it is. The ByMonth and BySeason calls and the existing comments about CustomRange and hemisphere are left alone, so output index 0 and the object it carries do not change. No new test is needed. Existing checks that each component outputs an analysis with the given name and time frame should still pass.